The start tests stop once the game reaches the main menu state, so nothing covers what happens after that. I need end-to-end tests for two things. First, the menu scene should load and the menu should attach a notification badge to each bottom-panel button. Each time the app is paused and resumed, the local reminders that have data should be scheduled and the server should receive a game close. Second, when the server connection drops, the player should see "Connection to the server lost.". Commands and error reports sent after the drop must not throw, and the restart button must reset and re-initialise the game.

The existing helper that runs the game to the main menu calls `Launcher.Program.CreateFirstScene` and records `main.gameState` changes until `MainMenu`. It does not wait for the menu scene itself. It also assumes a fresh `MainViewController`. That works for one start per process. But `Singleton<MainViewController>` keeps its instance in a private static field, so a second test in the same run would probably reuse the old controller and its loader. I want each start to behave like a new process, so the helper clears `s_instance` through reflection before creating the first scene. I use reflection because the field is private and I would rather not add a reset hook to production code just for tests. After the state sequence, the helper should also wait until the active scene is `MainMenuLoader.MAIN_MENU_SCENE_NAME`. Loading the scene can take a while, so I allow up to 30 seconds.

The menu pieces I care about are `BottomPanelButtonController`, `NotifsController` and `ErrorModalWindow`. In the game they come from prefabs with serialized fields. Here I build each one on an inactive GameObject, let the test add any sibling it needs (a `UIPanel` for the window), add the component, and fill its fields with `Launcher.Placeholders.Fill`. Only then do I activate the object, so Awake and OnEnable see filled fields, as they would with a prefab. The bottom panel gets the tag that the notifications code probably looks it up by. I initialise it the way ScrollScreenController does, with Bank, Quests, Clans and RewardSequence. After a couple of frames, `NotifsController` should have disabled itself, and each button's `_notifParent` should hold exactly one child.

To observe reminders without a device, I use the log line `NotifController` now writes when it schedules something ("[NotifController] scheduled <id> at …"). I collect the ids from `Application.logMessageReceived` during a pause and resume, which I trigger with `EngineHost.SendApplicationPause`. The expected ids are 2, 3 and 6. The league-finishing reminder keeps its first time, and the free-capsule reminder is absent because there are no capsule timers. That case is the important edge: an emitter that has no data yet must not break scheduling. `NotifController` now treats such an emitter as having no notification and asks it again on the next pause. I run the pause twice and require the count of `game.close` lines in the server output to equal the pause number. That pins the rule that every pause closes the game, not just the first. I unsubscribe the log listener in a finally block.

For the dropped connection, I need to kill the server process in the middle of the test and still dispose it afterwards. So `GameServerProcess` gets a separate kill step, and `Dispose` calls it before disposing the process. The test waits up to 10 seconds for the error window to open and checks the message label of the last `ModalWindowView`. It then sends a `GameCloseRequestDto` and logs an error, which CPExceptionSender reports, both to the closed socket. Reaching the button click proves neither throws back into the game. Clicking the second button in `_buttonsGrid` must make the first two state changes `Reset`, then `Init`.

Another test class now reuses `TestGame` and related helpers for the capsule reminder test, so `TestGame`, `TestErrorView`, `PingServer` and `GameServerProcess` change from private to internal. I also need to add the usings for Linq, Reflection, SceneManagement, the WinSystem and the view namespaces.

Each test must dispose the `MainController` at the end so later tests start clean. Still to check: the socket test does not run into a stale `MainViewController` left over from the reminder test.